Leveling breaks when the player gets far more experience than one grade needs. A big award should keep raising the grade, stop at a top grade, and keep stats like max HP within bounds. Existing reward checks, such as opening a treasure box, must stay correct.

The treasure box test opens the box and checks that the hint is gone and that the backpack slots show Pixel-SMG and Pixel-ShotGun. It checks that the animator's IsOpen is true. Then it reads money, grade and experience from Play.Player and expects (50, 2, 20). That last check assumes the grade-up is done the moment the box gives its reward. In the player tests, grade and experience sit at (2, 39), and only after "frames 1" do they read (3, 0) with maxHp 14. So the grade-up already waits for a frame. I am reworking it so a huge experience total is used up over later frames and stops at a cap. The new player assertion expects grade 21 and maxHp 50 after 30 frames. That makes it more certain that a grade change appears on the next frame, not at once.

So in this test I advance one frame before reading the tuple. I add no fixed wait for money on its own, and I do not rework the reward code to level up at once, because that would go against the per-frame design. One frame is probably enough if the box's experience crosses only one grade threshold. The test should pin the settled (50, 2, 20) state.